The public delegate nested in CollectionViewFilter is misspelled "Comapare". Anyone writing a comparison for Pass has to type the typo, which looks sloppy and makes the API harder to find. It should be spelled Compare, and every caller should follow.

CollectionViewFilter<T> declares a nested generic delegate, Comapare<in TLocal, in TIn>, which takes the stored filter value and the incoming value and returns a bool. Pass<TVal, TIn> takes one as its compareFunc. The behaviour is fine. Only the name is wrong, and because the delegate is public, callers see the misspelling whenever they name the type explicitly. I rename it to Compare, keep the contravariant type parameters exactly as they are, and update the Pass signature to match.

I could keep the old name as an obsolete alias, but C# has no delegate aliasing that stays interchangeable. A second delegate type would not convert implicitly to the first, and that would confuse overload resolution. A clean rename is simpler. Callers that pass lambdas or method groups still compile. Anything that spells out CollectionViewFilter<T>.Comapare must be updated, and I need to search the project for such uses. Compiling the solution is the real test here, since the runtime semantics of Pass do not change.